The card-definition helpers, such as trashing a targeted program, nested costs, draw and search instructions, and sabotage, are being called as if they were inherited members of each card class. They should be reached explicitly through the shared utilities class. That makes it clear where the helpers live and stops cards from depending on them being inherited.

Right now this card's subroutine setup calls Instruction_TargetAndTrashOneProgram unqualified, the same way many other cards call Instruction_NestedEffectCost, Targets_CorpPicksOneOf, Instruction_DrawCards, Choice_Sabotage and similar helpers. Some cards already call CardDefinitionUtilities.Effect_Sabotage qualified, so the helpers appear to sit on CardDefinitionUtilities. The unqualified calls probably compile only because the card base type exposes them or inherits from that class. I want each call site to name CardDefinitionUtilities directly so helpers are no longer pulled in through inheritance. A using static directive would also work, but the qualified form already appears in the codebase and is clearer.

This card only needs the one helper call qualified. The arguments and the Goto and label chain stay as they are, so behaviour shouldn't change. Every other card that calls these helpers unqualified needs the same treatment, and I still need to confirm the helpers are accessible static members of CardDefinitionUtilities. A build plus the existing card tests, such as the trash-program versus trash-program-and-resource branch at 3 advancement tokens, should confirm nothing shifted.